The period-close service still passes its audit snapshots to the audit writer as "before" and "after". The audit API is moving to "oldValue" and "newValue" naming, so these calls must match. Otherwise the service stops compiling, and audit naming stays inconsistent across the project.

Two calls to audit.WriteAsync in this service use named arguments, before: and after:. One is the "Period.Reclose" entry, which passes null as the prior state and a summary of ClosedCount, UpdatedCount, ErrorCount and IsTrial as the new state. The other is the "ManualValue.Save" entry, which passes the old manual value and reason, or null if there was none, against the new ones. The WriteAsync parameters are being renamed to oldValue and newValue. Named arguments bind by name, so these two call sites break as soon as the signature changes. Switching them to positional arguments would also compile, but then a later reorder could silently swap old and new. Keeping them named under the new names preserves that guard.

The values passed do not change, including the null prior state for reclose and the conditional null for manual saves. I still need to search the rest of the project for other callers that use before: or after:. A test should check that each audit entry records the prior snapshot as the old value and the current one as the new value.